The test fixture starts outside chmod and rm processes for file work that .NET can do directly. This adds process overhead and extra tool dependencies, and a failed cleanup probably goes unnoticed. Setup and teardown should do the same job in-process.

The fixture copies /bin/sleep to TheVargar under Root and then calls Desktop.Run("chmod", "755 …") to make the copy executable. In Dispose it runs pkill and then Desktop.Run("rm", "-rf " + Root). I expect the chmod is redundant, because File.Copy on Unix carries over the source's permission bits. The copy should already be executable, and the unprivileged path (runAs with uid/gid 65534) still needs that world-execute bit, which /bin/sleep normally has. I will drop the chmod call and replace the rm with Directory.Delete(Root, true). That way a failed delete throws, where Desktop.Run probably swallowed it.

The pkill stays first, so the processes under Root are gone before deletion. Files or directories that the unprivileged run creates inside Root as 65534 could make the recursive delete fail, and that still needs a look. A test should confirm that TheVargar still launches in both privileged and unprivileged modes and that Root no longer exists after Dispose.